The Bing Maps plug-in has three problems. The configuration records it creates for the Bing Maps Id and the default Bing Maps Config carry no data type, unlike other configuration records that need one. Its page-by-page location update sends the old request marker, so the plug-in entry point, which now looks for the cbirequest marker, no longer recognises its own follow-up query. And geocoding always calls the fixed Bing Maps Locations service, so scenario tests cannot run offline. All three should be fixed, with the geocoding service base address set through the TORVARIX_BING_MAPS environment variable.

Today the plug-in creates two donau_configuration rows: the Bing Maps Id, set when the key is stored, and the Bing Maps Config XML. Both set donau_application_opt to 946410004, a name and donau_value_str, but leave donau_datatype_opt empty. The configurator now gives its LicenceKey row the option 946410000, and I read that as the string data type. To keep all rows consistent, I will set the same value on both rows here. Whether anything filters on the data type, and whether existing rows need a fix, still needs a look.

The location update pages through records. For the next page it issues a fetch whose condition value is an escaped request holding RunLocationUpdate, the entity name and the page number. The value is still wrapped in a cwirequest element. The entry point reads the query through Helper.GetCbiRequest, which looks for cbirequest, so the old marker probably returns nothing. The request then drops silently and paging stops after the first page. I will rename the element to cbirequest in both the opening and closing tag. The rest of the string and the escaping stay the same, so the entity name and page number still reach UpdateLocationPage. Other places that build this marker probably need checking for the old spelling too.

Geocoding builds the query URL from a fixed endpoint plus the escaped address, output xml and the key, and loads it straight into an XmlDocument. I considered adding a setting to the Bing Maps Config XML. An environment variable is simpler: it needs no stored data, and production behaviour stays unchanged when the variable is not set. TORVARIX_BING_MAPS replaces only the base address, so the query string is still added the same way. A value with a trailing slash or its own query string would produce a bad URL, so the variable has to hold the bare endpoint.

Tests should cover three things. The created Id and Config rows carry data type 946410000. A RunLocationUpdate page query is sent with the cbirequest marker, is picked up again by the plug-in and moves on to the next page. With the variable set, geocoding calls the stub, returns its coordinates, and still escapes the address.